Refreshing the coverage map launches the wrong workflow. The code prepares ComputeCoverageMapArgs with the elevation-update flag set, but then runs the seabed conversion workflow. The map should be recomputed with updated elevations, not a seabed conversion run instead.

In this block I build a quick modifier for ComputeCoverageMapArgs and set MapOptionArgs.CVMap_NeedUpdateElevation to true. Then I create the workflow with WORKFLOW_TYPE.CONVERT_SEABED, attach pGCMap and execute it. The args and the workflow type don't agree. So the elevation flag I just set is probably never read by anything that computes the coverage map, and a seabed conversion runs in its place. The local name ContourGenWorkflow is misleading too, but I'll leave the name alone and fix the type.

The fix is to request WORKFLOW_TYPE.COMPUTE_COVERAGE_MAP so the workflow matches the args type. I'm keeping the modifier and the SetData call with pGCMap as they are. I still need to check that the compute-coverage workflow accepts the data key passed through XorStringDecoder.Decode under the same name. A test should confirm that this path starts a coverage-map computation that sees the elevation-update flag, and that no seabed conversion runs.